Tapping a locked mission button in level select currently does nothing beyond reporting "is locked". Instead, a locked mission's tap should close any open level panel, and past mission 10 it should show the full-game poster with its buy button, so that locked content leads players to the full game.

In the level select, each mission button gets a Lock image laid over it as `handler.blocker`. When a mission is locked the button is not interactable, so the tap goes nowhere. The test harness's click helper prints "4 is locked" for any button or toggle that is present but not interactable. The behaviour I want already lives in `handler.OpenLevelPanel`, which probably decides between closing the panel and showing `posterCanvas`. So I give the Lock image its own Button that calls `OpenLevelPanel`, and I don't write a second handler.

The harness has to route a click on a locked button to an enabled, interactable Button whose parent is that button. If there is none, it keeps the old fallbacks. The test should pin down three things. Clicking 4 after opening mission 2 leaves neither a Title nor a PosterMessage. After progressing to 10, clicking 11 shows "Missions 11 to 30" with no Title. BuyFullGame opens a market:// URL.